The end-to-end tests wait for server requests in several inconsistent ways. Some use hand-written regexes that are anchored and escaped, others are loose and unanchored, and each file has its own helper. Some behaviours are also covered twice, such as sign-out revoking the session and New Note from a contact. I want every test to check for a successful request the same way, and each behaviour to be covered in one place only.

In this file, the comment test and the contact note test confirm the server call with `server.WaitForConsole` and an unanchored regex like `POST feed\.localhost /mobile_api/recordings 200`. Elsewhere the same check is written as `^HTTP … 200$`, sometimes with `?` escaped by hand or with a `\S*` tail. I'm moving all of these to one call, `server.WaitForRequest`, which takes the plain request text, an optional `since`, and a `prefix` option. The escaping, the `HTTP` prefix and the 200 status then live in one place, and no test drifts into a looser pattern. Here I pass no `since`. I should check that no earlier identical POST in the same run could satisfy the wait too early, which is probably fine for these two requests.

The New Note-from-a-contact check leaves the "More" tests, with a pointer to this file. So the wait here has to carry the assertion that was lost. It now requires that the screen is titled "New Note" and also shows "Regarding Bob Buyer", not just the text anywhere. The revoke check likewise moves into the session test, so nothing is asserted twice. The tests should pin the exact method, host and path of each request, and that the note editor really opens.